The filter condition preview control in the schedule edit controls is hard to maintain. Its methods and helpers have unclear names: the filter editor drives it through calls named a() and b(), and a ToString overload quietly does something other than plain conversion. The names should say what each one does, so the editor and the preview can be changed safely, with no change to what the user sees.

The paint handler shrinks the rectangle by 4 pixels on the left and right and draws the border with PaintHelper.DrawBorder in SystemPens.ControlDark. It then shrinks by 4 more on every side for the text. To shade the highlighted condition, it calls condition.ToString(highlightCondition, ref sucess) to get h1, the text that comes before the highlight. The length of h1 is where the shaded range starts, and h2 = highlightCondition.ToString() gives its width. The name ToString hides that this overload stops at the highlighted node and reports through the flag whether it found it. I am giving it a name that says it builds the filter text up to a given condition, rather than adding a second way to compute the prefix.

I am also moving the border call onto ScheduleUtility.DrawBorder. Pen and rectangle must stay exactly the same. The filter editor has to switch to the new type and to the named Condition and HightlightCondition setters. The drop-down button paint code moves to PaintHover, PaintButton and PaintArrowButton in the same pass. One risk is the prefix: it must still match the start of the full text character for character, or the shading drifts. I still need to check how a false sucess is handled when the highlight is not found. A test should render a nested condition with an inner highlight and confirm the shaded start and length match the old prefix and the highlight text. It should also confirm the border sits 4 pixels in from the left and right edges.